The Book test model has no boolean column, so nothing exercises how the framework maps a bool property stored as a string. I want Book to expose an availability flag, backed by a string column, so that tests can check boolean filtering against the stored values.

Today BookData holds only Isbn, Title and Pages, and Book exposes those through string and nullable-long member infos. That means the query translation path for a boolean entity property persisted as text has no test coverage. The framework already offers Properties<BookData>.StringBoolMemberInfo, which is probably designed for exactly this: the raw string in the data class and a bool on the entity. So I am adding a string field, Available, to BookData, and a bool Available property on Book that goes through GetValue and SetValue with a new AvailableInfo. I am not inventing a custom conversion in the getter and setter.

Other things have to change with it. The in-memory Book table needs an "Available" column of type string. The helper test's expected DatabaseFields order becomes Isbn, Title, Pages, Available, which follows the order in which the member infos are declared. The new tests should check two things. First, a filter on book.Available compiles to "Available" = :1 with parameter "J", and the negated filter uses "N". Second, a projection of Title and Pages does not select the Available column.